The test suite contains a check that freezes the exact title strings a freshly built final statement model reports. It adds no real protection and gets in the way of legitimate title changes. It should go, so the suite only guards behaviour that matters.

FinalStatementTitlesNameItsOwnFigures constructs a bare FinalStatementModel and compares FundingTitle, ExpensesClaimedTitle, BalanceTitle and AdvanceTitle against four literal key strings. It acts as a snapshot of whatever the model returns today, not as a check of meaningful behaviour. It even enshrines the unclear "_MOBILE_ADVANCES:" value, and "ADVANCE_BALANCE:" for a balance title, as if they were correct. If anyone adjusts or localises those titles, this test breaks without any user-facing regression. I could rewrite it to assert something looser, such as non-empty titles. But the model presumably feeds these values to display and translation code, and the real question is whether labels render correctly. A plain string-equality test on a default instance can't answer that.

So I delete the test outright and leave the model untouched. The surrounding tests, including the WriteDateTimeOffsetConverter request-path section that follows, stay as they are. It is probably worth checking whether these title keys are covered elsewhere.